The shared enums (cart item type, sales item type, and the stock/service type used in store queries) now live together in one enums namespace, and the old `Common.CartItemType`, `Common.StockTypes` and `Common.SalesItemType.STOCK` forms they replaced are gone. The repository code that builds the store's sales item list, including services, lab tests, profile pricing and packed quantities, still refers to the old names, so the project does not build. It needs to compile against the consolidated enums with no change in behaviour. Services, lab-mode filtering, profile unions and packed-quantity tracking must work exactly as before.

This repository method assembles the store's sellable items. Services are projected with `Type = Common.CartItemType.Service`. The SQL against vw_StoreSalesItems filters on `TypeId = (int)Common.StockTypes.SERVICE` in two places: the lab-mode clause, and the second SELECT of the UNION ALL that is built when `profileId > 0`. When `monitorPacked` is set, each PackedItems row's StockValue is copied onto the first item whose Id matches and whose `SalesItemType` equals `Common.SalesItemType.STOCK`. The enums were consolidated into ValbeVan.Common.Enums, and the StoreSalesItem entity now types `SalesItemType` and `CartItemType` with those enums, so all five references break.

I'll import ValbeVan.Common.Enums and spell each reference out in full: `ValbeVan.Common.Enums.CartItemType.Service`, `SalesItemType.Service` for the TypeId comparisons, and `SalesItemType.StockItem` for the packed-quantity match. Inside namespace ValbeVan.Repository, a bare `Common` resolves to ValbeVan.Common. Probably a short name like `SalesItemType` could still bind to something else in scope, and the full names rule that out. There is no separate stock-types enum any more, so the TypeId filter uses the sales item type directly. Keeping a local integer constant would just hide the link to the enum.

The real risk is numeric. `(int)SalesItemType.Service` goes straight into SQL as the TypeId, so its value must equal the old `StockTypes.SERVICE` value and the TypeId the view stores for services. Likewise, `StockItem` must be the value the entity's `SalesItemType` column holds for stock rows. If either value drifted, lab mode or the profile union would quietly return the wrong rows, or packed quantities would stop landing on stock items. I still need to check the enum definitions and the view. Other callers of the removed names elsewhere in the project also need a look. Another report file has already moved from `SummaryKeys` to `SalesSummaryKeys` and from `TagItemType` to `CustomTagType`.

A test should check the generated SQL:
- In lab mode it contains the expected TypeId together with the LabTests subquery.
- With a profile, the UNION's second SELECT filters on that same TypeId.

For packed items, a service row and a stock row that share an Id should leave the service's PackedQuantity untouched and give the stock row the packed StockValue.